The slider's drag test drives the control by calling its OnMouseDown, OnMouseMove and OnMouseUp handlers with made-up mouse arguments, unlike the other touch-control tests, which send real pointer input through the display. This way it never checks how the slider reacts to actual presses, motion and release. The test should drag the slider with real input. It should still show that setting Position mid-drag is ignored, and that Slide fires only once, on release.

Right now the test builds MouseEventArgs through the Mouse helper and calls the slider's handlers one at a time. Between calls it checks Position, sets Position to 1 mid-drag to show that the value is ignored, and expects exactly 3 PositionChanged events. With real input, Drag runs the whole gesture in one go. It fakes motion to each point, presses at the first and releases after repeating the last, pumping the message loop each step. So I can't step in between moves from the test body. I'll move the "ignored while dragging" check into the PositionChanged handler. On the first event it sets Position to 1, reads it back into afterSet, and the test asserts that afterSet equals the first reported position. That first position should still be (100 − thumb width / 2) × 10 / travel.

Real motion may not give exactly one event per point. The final point is visited twice, and the release may report too. So a fixed count of 3 is too brittle. Instead I'll check the distinct values after the first: 10 when pushed past the right end, then 0 past the left. Slides must still be just { 0 }. For the later Position = 2.5 check, I'll record the count beforehand and expect one more event. Once nothing calls the Mouse helper, it can probably go.